In hidden-object levels, dragging a tool onto its place fails in automated play. The place only appears once the tool is picked up, but Player.Drag looks for the target before anything is touched, so the drag aborts or misses. Drag should find its target at the point the object is actually held, so these levels can be played through.

Today Drag resolves both ends up front. It looks up `from` with Item and, unless the target matches the "x,y" pattern, looks up `to` with Need, and then it returns early if either is null. In a hidden-object level the tool's destination is probably inactive or hidden until the tool is taken, so Need fails at that moment and the whole drag is dropped. The fix is to do only the `from` lookup and its null check first. Then press the pointer with TouchPhase.Began, send OnMouseDown when there is no Jacheika component, and wait FrameTime frames. Only after that do I resolve `to` and compute `end`. I keep this inside Drag rather than adding a separate wait-for-target helper, because the held state already exists at that point.

Once the pointer is down, returning on a missing target would leave a touch pressed with no release. So if `to` is still null, I set `end` to `start` and let the move and release run in place. Coordinate targets behave as before. A test should drag a tool whose target only activates on pickup and check that the pointer reaches the target. A second case should check that a target that never appears still ends with the pointer released.